The rank screen handler in RankController takes the server's list of rank rows under the parameter name mRoleData. The name reads like a role-data field, and the "m" prefix suggests a member. In fact it is a local list of RankData entries. Anyone reading GetRanks or UpdateRankList has to stop and work out what the list holds, and it is easy to mistake it for GameRoleData or a class field. The parameter should have a plain name that says it is the list of ranks. Behaviour must stay exactly as it is.

Today GetRanks receives a List<RankData> called mRoleData and passes it straight to UpdateRankList. UpdateRankList then does four things with it. It replaces a null list with an empty one. It walks the entries and records the first one whose su_user_id matches the current user's id as a 1-based rank. It fills or creates the rows named "Rank" plus a two-digit index, and clears the data on any leftover child rows beyond the list's length. Finally it turns scrolling on only when there are at least 7 entries. Nothing is wrong in the logic. The trouble is the name. It says "role data" and uses the member prefix, while the loop right next to it reads GameRoleData.RoleData, so the parameter and the real role data are easy to confuse.

I am renaming the parameter to ranks in both methods and in every use: the null guard, both loop bounds, the indexing into the list, the assignment to mRankData and the scroll-enable check. I am leaving mRankData on RankObject alone. It is a real field on another component, and renaming it would reach into other code for no gain here. GetRanks is bound through its CommandID attribute, probably by method name or attribute rather than parameter name. The method name and signature types stay the same, so dispatch should not be affected, though that is worth a quick check in the command routing.

Since this is only a rename, the behaviour to pin down is the existing one. A null list yields no rank. The current user's first matching row gives a 1-based rank. Extra rows from a longer earlier list are cleared. Scrolling is enabled only at 7 or more entries. A compile plus a check of those cases is enough.